Kitchen cabinet coverage is thin. The one test today accepts the default sink, then checks it against a fixed height and the cabinet's x position. Nothing covers the worktop panel, the cooktop, or a sink or cooktop chosen from the style list. We need tests that prove three things. The worktop panel shows its default material and closes cleanly. A sink and a cooktop picked from their lists, on two separate cabinets, each sit flush on top of and centred on that cabinet's worktop. Each is the exact model chosen. Without this, regressions in placement or model choice go unnoticed.

The current sink test places a cabinet, opens the water tank panel, and checks that its title reads "水槽". It then confirms with the default choice and waits for "单门地柜_水槽" to get a renderer. It asserts that the sink's bottom is at 0.72 and its centre x matches the cabinet's position. That pins a magic height rather than a relationship. It never opens the style list, so it says nothing about a user-chosen model. The cooktop path and the worktop panel are not exercised at all.

I'd rather assert the real rule. A sink or cooktop stands on the cabinet's worktop, so its bottom equals the top of the "_台面" renderer's bounds and it is centred on that worktop in x and z. That replaces the 0.72 constant and also catches drift in z, which the old check ignored. Both sink and cooktop follow the same sequence: build the worktop through "taimianBtn", confirm it, press the part's button, open "styleBtn", wait for the guid entry in the UICommMaterial list to exist and have its texture, click it, confirm. So I'll put that in one helper parameterised by button name, guid and part suffix. The panel paths go through UIWaterTank for both buttons. That is probably how the cooktop reuses the panel, but I should confirm it. The helper also finds the model by cabinet name plus suffix right after confirming. That assumes the part's node exists immediately, before its renderer loads, which still needs a look.

To prove each model is the one picked, I check exact bounds sizes. GD0000000603 should be 500 × 200 × 400 mm and GD0000000604 500 × 50 × 400. Comparing the formatted size string with three decimals keeps it readable.

Two cabinets are needed so the cooktop doesn't collide with the sink. Placing currently always searches for a free spot starting at x = 1. I'll split out a put-down step that takes a starting x. I'll widen the search box to 3.5 so a second cabinet starting from 2.3 still finds room. The placement wrapper then just loads and delegates with 1. For the second cabinet I click the same goods entry again and wait until DowningMoveCtr.obj is a new object with a TuoDongDIY. Otherwise I might grab the first cabinet still referenced there.

The worktop panel gets its own small test. It waits for the "materialBtn/Image" RawImage to receive a texture, which shows the default material is served. It then clicks close and after two frames asserts the UITaiMian panel is gone.

Separately, in the shared setup, the welcome panel's close button is bound in its Start. Clicking in the same frame the panel appears can miss the handler and leave the panel open, which would block every test. So the setup waits one frame before clicking close.